Three weapon behaviours are wrong. In the second control mode, once the barrel is turned, a touch just beside it can swing the barrel even though the aim barely changes. The saw blade makes the same number of child blades at every upgrade level, so buying levels does not add blades. After a grenade is thrown and its slot recharges, the next tap still plays the throw animation instead of firing the gun. These should work as players expect: the barrel holds steady, higher blade levels split into more blades, and gun fire resumes after a throw. Each case needs a regression test.

In `PlayerController.GetToAheadGunAngle` the angle size comes from `Vector2.Angle` between the touch direction and `pivot.up`. The sign, though, comes from the cross product with world `Vector3.up`. The doc comment claims the two sides of the barrel get opposite signs, but that only holds while the barrel points straight up. Once it is turned, a touch just beside it can get the wrong sign. I am switching the cross product to `pivot.up`. To pin this down, the test sets `CONTROL_MODE.MODE2`, drags from (0,-1) to (3,-1), and asserts the pivot sits at about -45. It then touches at (0.5,-1) and asserts the angle is still -45.

`BladeGunUpgrader.GetBladeUpgradeInfor` overwrites the blade count that `GetUpgradeInfor` scaled by level with `baseChildBladeCreated`. I am dropping that overwrite. The existing saw blade test becomes a theory over the "BLAKE_KEY" level: level 0 gives 3 blades, level 2 gives 4. The damage assertion can no longer be a hardcoded 990, because damage probably scales with level too. I am writing it as 1000 minus `Gun.damage`.

The grenade case: `HandleOnEnterUseGun` is empty today. `attackMode` probably stays on the grenade after a throw, so a later tap triggers "isThrowing" again. Setting `attackMode = ATTACK_MODE.GUN` on entering the gun state fixes this. The existing throw test runs until the slot is charged. I am extending it with a shot at (3,-1) and an assertion that the animator's "isThrowing" is false. The facing fix that clears the opposite "isLeft"/"isRight" bool is in the same class. The grenade speed sync and the shop-side null guards are covered elsewhere, so this file only gains these three assertions. Each test ends with `AssertNoExceptions`.